On the lose screen, turning on the leaderboard is meant to hide the score lines. Instead, the score lines can stay on screen, and one of the confirm popup's labels ("quittext", "yes" or "no") may vanish. The leaderboard view should always hide the score-line root and leave the popup labels alone.

When `m_showLeaderBoard` is set, the code calls `GameObject.Find("Text")` and scales the result to zero. The name lookup happens late, after setup has already called `createTextUI` for "quittext", "yes" and "no" under the confirm popup. Those generated labels are probably named "Text" too. `Find` returns the first match it hits, so it can return a popup label instead of the root of the score lines. The wrong object gets hidden.

I'll look up the root once during setup and store it in a field, `m_text`. The lookup must run before the `createTextUI` calls, so "Text" is still unique at that point. The leaderboard branch then uses the stored reference. Renaming the labels that `createTextUI` makes would also work, but other code may rely on that name, so caching is the smaller change. `Find` only matches active objects, so the score root has to be active during setup; if it isn't, `m_text` is null and the leaderboard branch will throw. A test should show the leaderboard and check that the score root's scale is zero while the three popup labels keep their scale.